The contact and group synchronisation still goes through the old mourseds table adapters, while the app's database is moving to the jalnerel data file that setup now creates. Sync should read and write that same database, so uploads of new contacts and the handling of deleted contacts, groups and links act on the data the rest of the app uses.

Right now ClassSynchronize builds its DeletedGroupTableAdapter, DeletedcontactTableAdapter and DeletedContactGroupTableAdapter from moursedsTableAdapters. Where it uploads contacts that have no server id yet, it builds MIRERA_ContactsTableAdapter the same way and calls FillByServerIdEmpty. DBAddTables.GetSetTables now opens a SqliteConnection and runs the schema file. mirera_contact's Adapter already moves to jalnerel.jalnereldsTableAdapters.MIRERA_ContactsTableAdapter. So sync would be the one part still tied to the old adapters and their queries. Pointing the mourseds adapters at a new connection string is not an option: their commands were built for the old provider. I'll take the jalnerel adapters with the same names and query methods instead.

The typed tables here stay mourseds: sdata as DeletedContactGroupDataTable and grouptable. contapptable is declared elsewhere. I need to check that whatever these tables are handed to still accepts them, since Fill calls probably want jalnerel types. The file-level Imports of moursedsTableAdapters probably still needs a look too. Tests on a fresh file from GetSetTables should pin that FillByServerIdEmpty returns only contacts without a server id. They should also pin that the deleted-item steps clear the right rows.